When the controlling gamepad disconnects, the warning message box always hands control to player one once it is dismissed, even if player one has no pad connected. Dismissing the warning should instead let whichever connected pad next presses Start or A take control, so the game doesn't stay stuck.

Right now, when `controllingPlayerSet` is true and `GamePad.GetState(controllingPlayer).IsConnected` is false, the code shows a warning message box whenever `Guide.IsVisible` is false, and the frame returns early. The callback calls `Guide.EndShowMessageBox` and sets `controllingPlayer` either to `(PlayerIndex)buttonPressed` or to `PlayerIndex.One`. The comment there admits the box has a single button at index 0 and that a cancelled box returns null, so both paths end on `PlayerIndex.One`. If pad one isn't connected, the check fails again on the next frame and the warning comes straight back. The player has no way out unless that specific pad is plugged in.

My fix is to have the callback clear `controllingPlayerSet` instead of choosing an index. That way, the unset path, which is probably where a Start or A press picks the controlling pad, runs again. I'm not adding buttons per player index, because a single OK button is simpler and any pad could answer it. I still need to confirm that the unset branch does poll all pads for Start or A. A test should unplug the controlling pad, answer the box, and check that another pad pressing A takes control. It should also check that cancelling the box does the same.